The camera configuration form creates a live viewer, but its video frames never reach the form. The SDK is never given a frame callback that points back into the form, so the preview stays empty. The form should receive each live frame, including the black-frame flag and the detected-object array, and pass it to its existing frame handler. This should happen only when the viewer was created successfully, and frames must keep arriving for as long as the form exists.

Right now the CVstConfigCamForm constructor allocates the CVstLiveViewer, runs ConstructLiveViewer and then goes straight on to the joystick wrapper. Nothing is registered with the SDK, so the form's VideoCallback is never called. Module1 has a shared VLVSetCallbacks import and a static LiveVideoCallbackProc, but RegisterCameraCallbacks ties those to CCameraInstance and to the camera frame handler. That handler does not fit a form that wants frames in its own instance method. So I give the form its own stdcall delegate type with the same signature: a context pointer, the buffer, width, height, a U1-marshalled black-frame bool, the object array and the object count. The form wraps an anonymous method that drops the context and calls VideoCallback. I pass its function pointer, with IntPtr.Zero for notifications and a null context, because the closure already captures the form.

The delegate lives in the field m_pLiveVideo. Otherwise the garbage collector could collect it while the SDK thread still holds the pointer. Registration only happens when m_pLiveViewer->bValid is set, so an invalid viewer is never handed a pointer. Frames come in on the SDK's thread, so VideoCallback probably needs a check that it does not touch controls directly. Whether the viewer is shut down before the form is released also still needs a look. A test should confirm that frames reach VideoCallback with the right dimensions and object count, that nothing is registered when the viewer is invalid, and that callbacks keep working after a forced GC.